Clearing the file cache or all caches from settings does nothing today. "Clear file cache" should delete the sent and received files. "Clear all caches" should also empty the temporary, capture and update image folders. The database, settings and avatars must stay.

Today the settings page raises CommonDI.Event4040 and Event4041, but nothing subscribes to them. Even the existing test notes that raising 4040 is harmless only because nobody listens. I will have CommonDC subscribe in its constructor. The 4040 handler empties the upload and download document and image folders. The 4041 handler runs the 4040 handler first, then empties TempImage, TempCaptureImage and AppUpdateImage. It deletes only files, searching subdirectories too, and leaves the folders in place so later writes do not fail. A folder that does not exist must be skipped rather than throw, so the folders after it still get cleared. The Data and Image folders are never touched.

In SettingHelper, the ShowMdi overload that takes a title and writes it into txtAreaName probably has no caller left once the cache page changes. I will remove it together with the System.Windows.Controls using, after a project-wide search confirms nothing else calls it. The test should pin four things. 4040 removes a sent file but keeps a temp image. 4041 removes the temp and update files while an avatar and the Data files survive. A missing capture folder causes no error.